The frame-to-display converter in Profiler.UIConverters has local variables with meaningless or numbered names: split2, obj, urlKey2, urlKey3, tmpMsg2 and tmpData2. A reader has to trace each one back to its assignment to learn what it holds, which slows down review and makes mistakes more likely when this long method is edited. Give these locals names that say what they contain, such as the dot-separated parts of the call, the Stackify ID, the request URL key and the frame key. The converter's behaviour and output must stay exactly the same. This is a readability cleanup only.

The method that builds display properties for a profiler frame has collected locals named as if they were written in a hurry. split2 holds the pieces of frame.call after splitting on '.', and it is used to build shortcall from the last two segments. obj holds the value of the "X-StackifyID" property, which is then copied into newprops. urlKey2 and urlKey3 both read frame.GetProp("key"), in two different places. tmpMsg2 and tmpData2 are the out parameters of TryExtractLogData. The numeric suffixes suggest earlier siblings with the same base name, which makes a reader go looking for them.

I want each name to describe its role. split2 becomes callParts. obj becomes stackifyId. In the branch that builds the status text for the send-request frame, urlKey2 becomes requestUrlKey. urlKey3 becomes frameKey, because at the end of the method it is just the frame's key, appended next to the host when no custom label was set or when filterOutChildren is on. tmpMsg2 and tmpData2 lose the suffix and become tmpMsg and tmpData.

Dropping the suffixes has one risk: a C# local cannot take a name that is already declared in an enclosing or overlapping scope of the same method. Before I rename tmpMsg2 and tmpData2 I need to check whether tmpMsg or tmpData already exist elsewhere in the method, for example in the sibling branch of the same if/else or in another switch case. Sibling blocks can reuse a name, but a name declared at method scope or in a surrounding block would clash. The compiler will report this, so a clean build settles it. I also need to make sure callParts, stackifyId, requestUrlKey and frameKey are not already used for other locals in this method.

I am renaming in place rather than restructuring. I could pull the key and host formatting into a helper, or swap the non-short-circuit '|' for '||', but both go beyond a naming pass and mix behaviour questions into a cosmetic change. The comment on the '|' already says both operands are evaluated and that this does no harm, so I leave that expression as it is apart from the variable name. The dotted-call comment describes the shortcall logic accurately and does not need changing.

Every read and write has to follow the new name. The assignment inside the if condition, the copy into newprops, and the Contains and concatenation uses of frameKey next to urlHost must all be updated, or the build breaks or, worse, a stale outer name gets picked up. A careful search through the method for each old name should find no leftovers. No other file refers to these locals, so nothing outside the method changes.

Tests only need to show that output is unchanged. A frame with a dotted call should still get the last two segments as shortcall. A frame with X-StackifyID should still have that value copied into newprops. A log frame whose logMsg contains extractable data should still have logMsg and logData split into both newprops and frame.props. A frame with key and host and no custom label should still end with the host-prefixed key span, and a key that already contains the host should not repeat it. Existing snapshot-style tests of displayHtml, if there are any, should pass unchanged.